On a cadence-only speed/cadence sensor, the speed worked out from cadence never stops. When pedalling stops, cadence falls to zero after the usual timeout, but speed keeps its last value, so the virtual power taken from it stays above zero. A rider who stops should see speed and power drop along with cadence.

In the CSC service, the zero-cadence timer sets Cadence to 0, fires the measurement-changed event for ICadenceService and logs the reset. Speed is only recomputed when a measurement arrives. A sensor without wheel data gets its speed from cadenceToSpeed, so once notifications stop, that speed stays at its last value. My fix is to recompute it inside the timer handler, right after Cadence is cleared, but only when IsSpeedSupported is false. Calling cadenceToSpeed(Cadence) keeps a single cadence-to-speed mapping, which is better than writing a separate hard zero. A sensor that reports wheel revolutions keeps its own speed path untouched. Power probably follows from speed through the virtual power service, but I need to check that Power really updates from this path. I also need to check whether the event, which is fired only for ICadenceService, reaches whatever consumes speed and power.

For the test, I extend the crank-wrap case. I set the sensor's feature characteristic to crank-only (0x02, 0x00) before connecting, and send the wrapping packets. Then I fetch the CSCService through GetService(typeof(IVirtualPowerService)), which needs the Ble.Devices.Services namespace. The test asserts that speed is positive, waits up to 7000 ms for cadence to reach zero, and then asserts that Power is 0.